When a roll is printed with defect printing turned on and defects recorded, the printed label is wrong. The label file from the main export and the defect-list file from the list export are saved to the same .docx name. Whichever is written last replaces the other, so the label details and the defect table never appear together. The wanted result is one document per roll: the label from the main export, with its defect table filled in. The PNG images made from the documents and barcodes should also save correctly on the running platform.

Today the list export opens a fixed template, BasePath plus "print002001.docx". It fills the defect table from PrintDataList and then saves to BasePath\RollingDefectNo.docx. That is the same path Export writes to. The print routine calls this.Export() first and returns that path, then runs the list export when PrintDataList is non-null, ApplicationUtils.IsPrintDefect is set and the list has entries. So the list export overwrites the label, and the defect table ends up in a file that has no label data. The comments already describe this. The cause is that the two steps build separate documents that share one output name.

Renaming one of the outputs would not help, because only one path is returned and printed. Instead I will have the list export open the label that Export just wrote and fill its defect table there. The result is then saved back to the same path. The read and the write now target the same file. With the current File.OpenRead stream still open, FileMode.Create on that path would probably fail on the file lock. So I will read the whole file into a MemoryStream first and build the XWPFDocument from that. The existing File.Exists guard stays in place. When defect printing is off or the list is empty, the list export does not run and Export's file is left as it is.

Separately, the image conversion builds paths with backslashes. I will normalise them with Path.DirectorySeparatorChar before Save, as the other image saves are being changed to do. I will also spell Document out as Spire.Doc.Document, probably because the name is now ambiguous. A test should print a roll with several defects. It should check that the single .docx at BasePath\RollingDefectNo.docx holds both the label fields and the defect rows, and that saving over the file it was read from succeeds.